The shared state enums are being renamed, and the AI state machine still refers to the old title and battle state names, so it no longer builds. The AI must keep running only during the title-screen demo, active battle and the tutorial, and stay frozen in every other state.

The update gate in StateMachine switches on the game mode. It calls OnUpdate only when the integer gameModeState equals the cast of TitleState.Title, for the title mode, or BattleState.Battle, for both battle and tutorial. Those members are being renamed to TitleState.TitleMenu and BattleState.BattleNow. Character and the new GameSns controller already compare against (int)BattleState.BattleNow. I could keep the old names as aliases in the enums, but a duplicate name invites drift. Pointing this file at the new names keeps one spelling across the project.

Because the check works on raw integers, the renamed members have to keep the values that GameController stores. I need to confirm that nothing was reordered. The tutorial deliberately compares against battle values, and that must not change. Other references to the old names probably still need a look. A test should show that OnUpdate runs only in the title menu, in live battle and in the live tutorial, and in no other state.